The check for running under Mono is the same repeated reflection lookup in several places: the Enter-key handling in MainForm, the CaptureOverlay buffering workaround, and the runtime-installed check. It should be decided in one place, so every Mono workaround agrees and future ones have a single thing to ask.

Today each Mono workaround calls Type.GetType("Mono.Runtime") != null inline. In MainForm it adds a second KeyDown handler so Enter moves focus with SelectNextControl, because Mono ignores ActiveControl = null. CaptureOverlay turns double buffering off, and RuntimeInstalled returns true early. Each call redoes the type lookup, and the string literal is copied, so a typo in one copy would quietly turn that workaround off. Native already holds IsWindows as a static readonly flag computed once, so a sibling IsMono field there is the obvious home. It keeps the "which platform" decisions together and costs one lookup at type initialisation.

Behaviour should stay identical: the same expression, just evaluated once. All three call sites switch to Native.IsMono. The MainForm handler only adds focus movement on Mono. The existing Enter handler that suppresses the key and clears ActiveControl still runs everywhere. A test should confirm that Native.IsMono equals the direct Type.GetType check and that the Enter behaviour on each runtime is unchanged.